The overtime history page still resolves trigger ids through the older, separate `OvertimeTrigger` enum. The rest of the codebase is moving to one shared set of constants in `Ixnerix.Common.Constants`. The page should describe each history entry using that shared overtime trigger definition. This keeps the labels tied to the same trigger ids the business layer writes, and lets the legacy enum be retired without the page breaking.

Today the page builds `foundInEvent` from the trigger name and the modifier, then switches on `triggerId` using cases from the old `OvertimeTrigger` enum (Overtime, ManuallyUpdated, Payout, and so on). Most cases append an empty string. The RemovedOvertime case returns "Komptid ändrad av " plus the modifier, and unknown ids return "". Other call sites are already switching to `Ixnerix.Common.Constants` (FlexTimeTrigger, UserLevel, CompanySettings, EventTypeClassification), so this page is one of the places still pinned to a duplicate definition.

I'll point each case at the fully qualified `Ixnerix.Common.Constants.OvertimeTrigger` member: ÖvertidKomptid, Ändrat, KompledighetBorttagen, TimklassBorttagen, Kompledighet and PassBorttaget. The branch bodies stay as they are, so PassBorttaget keeps the "Komptid ändrad av" text and the default still returns "". I qualify the name fully rather than adding a using, so it can't collide with any leftover `OvertimeTrigger` in scope.

The old and new names don't line up one-to-one by meaning. I still need to check that the integer values match what is actually stored in the history rows, or the special-cased message will attach to the wrong entries. The page also needs the clock-in/clock-out event class id (row 1 in tblEventClassType), so I'll keep it in a small private `EventClassTypes` enum here.

A test should feed each trigger id through this method and check the output. It should confirm that only the PassBorttaget id yields the "Komptid ändrad av" string, the others yield the trigger name plus " av " plus the modifier, and an unknown id yields "".